The Check In button in the item templates no longer follows the view model. Its enabled state should track whether check-in or check-out is currently allowed, as on the tools page, so users cannot press it when the action is not permitted.

The template builds the Check In button and binds `VisualElement.IsEnabledProperty` by property name to "CanCheckIn". The view model now probably exposes the availability as "CanCheckInOut". A Xamarin.Forms binding to a missing property fails silently, and `IsEnabled` keeps its default of true. So the button stays enabled regardless of state, and Clicked fires when it shouldn't. I'll point the binding at "CanCheckInOut" here and in the tools page template, which has the same binding. I'll keep the string-path style rather than switching to nameof, because every binding in these templates works by name on the binding context.

This class also carries its own `FindStyle`, which checks the page's `Resources` first and then falls back to `Application.Current.Resources`. I'll drop it in favour of a single shared lookup. Calls like `FindStyle("ListLabel")` must still resolve, so I still need to confirm that the shared version keeps the same fallback order and still throws on a missing key or a non-Style value. A test should bind an item whose `CanCheckInOut` is false and check that the button is disabled. It should also check that labels still receive the "ListLabel" style.